In the scheme user rights manager, the code that reacts to a focus change in the scheme tree or the object tree throws a NullReferenceException when no node is focused. This happens, for example, when a tree is emptied or reloaded. Instead, the selection should simply clear, so the form keeps working without crashing.

Both handlers inside the `!this.IsDisposed` guard read `FocusedNode.Id` straight away. One uses `SchemeTreeList`, the other the local `schemeTree`. They pass that id to `GetRow` and cast the result into `SelectedScheme` or `SelectedMivotixObject`. The TreeList can legitimately have no focused node, for instance after its data source is cleared or while it is rebuilding. In that case `FocusedNode` is null and the property access throws before anything gets assigned.

I'll read `FocusedNode` into a local `TreeListNode` once. If it is null, I assign null to the selection property; otherwise I do the lookup as before. That way the selection reflects "nothing selected" instead of keeping a stale value, as a bare early return would. The setters of `SelectedScheme` and `SelectedMivotixObject` probably react to the new value, so I still need to check that they tolerate null. A test should clear each tree's data and confirm that no exception is thrown and that the matching property becomes null.